The lookup synchronization jobs spell the "synchronization finished" flag as "isSyncronizationFinished", missing an "h". The misspelling shows up in the shared base-class method's parameter and in the callers' local variables. It should be spelled correctly everywhere so the code reads cleanly and searches for the term find it.

The protected helper CloseSessionOrEnqueueSynchronizeLookupJob<T> takes a bool named isSyncronizationFinished. When it is true, it stamps attributeDefinition.SyncSession.FinishedUtc with DateTime.UtcNow and saves the DbContext. The derived jobs compute the same misspelled local, for example lookup.Items.Count() < count in the not-linked lookup job, and pass it in positionally. Only the name is wrong, not the behavior, so I rename the parameter and every use of it inside the method to isSynchronizationFinished. I leave the method signature's type, order and constraint as they are.

Because callers pass the argument positionally, renaming the parameter doesn't break them. I still rename their local variables so the spelling is consistent. The other derived lookup jobs probably carry the same local and need a look. A named-argument call site would break the build, which would flag it right away. There is no behavioral change, so existing tests only need to keep compiling and passing.